In the inheritance-restore and permission-breaking operations, walking a list's items from its root folder is done through an extension-style call on the list object. Other operations are being moved to route SharePoint object access through the central SPAccess layer instead. This file should follow the same pattern, so that folder-item traversal goes through one place and behaves the same everywhere it is used.

In two places the code decides how to reach a list's uniquely-permissioned items. The first is when restoring inheritance for a whole web. The second is per list node, when restoring, breaking with a copy, or breaking without a copy. If VersionNumber is at least 14 and SPAccessC.isHosted is false (and, in the second place, data.blnRestore is set), it uses VersionCompatible.RestoreInheritanceOfUniqueListItems. Otherwise it calls list.GetFolderItems(list.RootFolder, callback), and the callback wraps each collection in a CPListItemCollection and hands it to ListItemsCommon.ProcessListFolderItems with ProcessListItemAction. The work itself is fine. The issue is that the traversal is reached as a method on the list. Related operations now call SPAccess for the same kind of access: SPAccess.GetObjectsWeb(host) in place of host.GetObjectsWeb(), and SPAccess.PermissionExists in place of iWeb.PermissionExists.

I am keeping the change narrow. In both else branches the call becomes SPAccess.GetFolderItems(list, list.RootFolder, callback), and the lambda and the version check stay exactly as they are. I still need to confirm that SPAccess.GetFolderItems exists with this signature and hands back the same collection type that CPListItemCollection wraps. I should also check whether callers elsewhere still use the list form; one other operation still calls list1.GetFolderItems directly. A useful test is to restore inheritance on a hosted site, or one below version 14. It should confirm that every uniquely-permissioned item under the root folder and its subfolders still reaches ProcessListItemAction.